When a URL has a query string, the file-name check here can go wrong. A dot or separator inside the query (for example "file?v=1.2" or "file.txt?next=a/b") is treated as part of the path. I want the file-name and extension decision to depend only on the part before the "?".

Right now the method finds the last `separator` (num) and the last '.' (num2) in the full `url`. Only after that does it look for '?' (num3) and cut `url` down with `SettingsStore.Entry.Slice`. So both positions can point into the query. That either finds a false extension or hides a real one behind a later separator. It can also leave indices past the end of the shortened string, which later slicing would probably trip over. The fix is to strip the query first and then search the stripped string. That way every index refers to the same string the later code works on. Searching only up to num3 would also work, but it spreads the same logic across several calls for no gain.

The `num >= num2` rule still covers both separator and dot being missing (-1 >= -1). URLs without '?' behave as they do now. Tests should cover a dot only in the query, a separator after the real extension inside the query, and a plain URL with no query.